The trace-code helper works, but its private names mislead anyone reading it. The routine called Reverse does not reverse a string: it swaps characters in pairs. The two wrappers that call it, ConvertStr1 and ConvertStr2, give no hint of which one encodes and which one decodes. BitSum stores single binary digits in variables named branch1 to branch0. StrBitSum declares a length variable it never uses. I want the class to say what it does, with no change to its behaviour, so that future fixes to the encode and decode path are easier to review.

EnCode builds the payload and appends the checksum from StrBitSum. It then passes the result through ConvertStr1. Decode upper-cases the incoming code and passes it through ConvertStr2. Both wrappers forward to the same private routine, Reverse. The comment above the decode call says what that routine really does: it swaps characters pairwise, and the swap is its own inverse. So the name Reverse is wrong. A reader who trusts the name would expect "ABCD" to come back as "DCBA", and would misjudge any code they derive by hand. The numbered wrappers add a second layer of guessing, because nothing in ConvertStr1 or ConvertStr2 says which side of the round trip each belongs to.

I'll rename the core routine to SwapPairs so the name matches the operation. I'll name the wrappers for their role: Scramble is used by EnCode and Unscramble by Decode. I could collapse the wrappers and call SwapPairs directly from both places, since they are identical today. I'd rather keep them. The call sites then read as encode and decode steps and not as an implementation detail. And if the two directions ever need to differ, there is already a seam for it. The cost is two one-line methods, which is acceptable.

In BitSum, the eight branch variables each hold one digit from the padded binary string. Calling them branches suggests control flow, and they are not that. I'll rename them to bit names and keep the existing odd numbering: the first digit becomes bit1 and the last becomes bit0. Renumbering them as well would mean reordering the assignments and the sum. That invites a slip in an expression where only the total matters, and the addition order has no effect on the result anyway. The multiplication by 678 and the 8-bit padding comment stay as they are. The unused `int x=str.Length;` in StrBitSum can simply go, because nothing reads it.

There should be no change in behaviour. Every renamed method is private, so callers elsewhere in the project should not be affected. I'll still do a quick search for the old names in case anything reaches them by reflection or string lookup, though that is unlikely. Whatever SwapPairs does with the last character of an odd-length string is left exactly as it is, because its body does not change. The same goes for the upper-casing in Decode and the checksum arithmetic.

Nothing outside this class should need to change. The comments already describe the pairwise swap, so they now agree with the names and need no edits. The XML doc summary above SwapPairs is worth a check to make sure it doesn't still describe a reversal.

A test should pin the current output rather than just the round trip, because a pure round-trip test would still pass if someone swapped in a different self-inverse transform. I'd capture the exact string EnCode returns for a few fixed inputs before the rename, including the 0 case mentioned in the comments, and assert those strings afterwards. I'd also check that Decode returns each original value, and that a lower-case version of the same code decodes to the same value.